The bytecode emitter names instructions inconsistently. The statement emitter mixes invented, special-purpose names for monitor acquire and release, exception-handler push and pop, callable wrapping, static and class member setup, interface implementation, empty arrays and the void value. Other emitter files use upper-case or prefixed spellings. Many of these do not match the instruction set the VM actually dispatches on. SyncLock blocks, lambdas, class and module field declarations and `Implements` clauses should emit the VM's real instructions, with the same operand layouts, so compiled programs load and run correctly.

Today the statement emitter lowers several constructs through opcodes that look specific to each construct. A SyncLock block loads the `$cs` local and emits `InstanceMonitorAcquire` with an "Enter" name constant and a zero argument byte. It releases through `InstanceMonitorRelease` with "Exit" in three places: the cleanup callback, the normal exit path after `PopExceptionHandler`, and the rethrow block. Closures use `WrapCallable`. Module statics use `ClassSetStatic`, and interfaces use `ClassImplements`. Field declarations go through `Void`, `MakeArrayEmpty`, `ClassSetConstant` or `ClassSetProperty`, then `ClassAddStaticMetadata` and `ClassSetMemberMetadata`. Sibling emitter files have the same problem with spellings like `PICK`, `INDEX_CALL`, `OP_NIL`, `Nil`, `DefineType` and `ArrayEmpty`. These probably do not line up with the enum the VM dispatches on, so the emitter ends up describing an instruction set that does not exist.

The fix I want is to map every one of these onto the VM's actual instruction set, not to add aliases. Aliases would leave two spellings for one instruction and keep the confusion going. Adding dedicated monitor opcodes to the VM would also be overkill. Acquire and release already encode a method name constant and an argument count byte, which is exactly the `Invoke` layout the call emitter uses: a UInt16 name constant followed by an argument count. So `Enter` and `Exit` become plain `Invoke` calls on the `$cs` value with zero arguments. The following `Pop` still discards the result, which keeps the stack depth unchanged before the handler is installed. Handler push and pop become `Try` and `EndTry`. `EndTry` still comes before the release on the normal path, so an error thrown by `Exit` is not caught and released twice.

Operand layouts have to stay byte-for-byte compatible with what the VM reads. For `Try`, the handler and finally placeholders are still 0xFFFF and get patched later to the rethrow block. I still need to check that `Try` reads two UInt16 targets in that order. `Closure` keeps the function constant followed by a flag byte and slot per upvalue. `SetProperty` on the module global takes a name constant and leaves the value, which the `Pop` after it discards. `Implement` takes no operand, with the class and interface on the stack.

On the field path, `Nothing` replaces `Void` after the literal-initializer error, so the stack stays balanced. `Array` with a zero count builds the empty array. The shared/instance split still keys on `stmt.IsShared` or on the class being the current module, and chooses between `DeclareSharedField` and `DeclareField`. `FieldTypeMeta` keeps its two constants: the name and the metadata type string, including the "Array(Of ...)" form. `PropertyMeta` keeps the name followed by the flags, where bit 0 means readonly and bit 1 means hidden from the debugger.

The other emitter partials need the same treatment so that nothing references a stale opcode. That covers expressions, calls, constructors, the script epilogue, and ByRef writeback with `DupAt`. The `Lowered` call variants collapse into the plain ones there. I also need to check the disassembler and any VM dispatch table that still mentions the old names.

Tests should pin down the emitted byte sequences. A SyncLock body should contain `Invoke` "Enter" 0, `Pop`, `Try` with both targets patched to the rethrow block, `EndTry` before the `Invoke` "Exit" on the normal path, and one `Exit` in the rethrow block. A lambda capturing a local and an upvalue should emit `Closure` with the correct flag/slot pairs. Shared and instance fields with and without initializers, array fields, and a readonly hidden member should produce a flags value of 3. End-to-end runs of SyncLock with an exception inside, a class implementing an interface, and module statics should execute correctly.